A creature that starts more than ten units above or below ground breaks once its joints are destroyed at startup. Killing it later trips over the missing joint objects, so it never finishes dying or gets stripped. That death should complete normally, and a test should guard it.

Ragdoll2 keeps a list of joint components, c. Off runs from Start, and it destroys any joint whose y position is more than 10 units from zero. The list still holds references to those destroyed objects. The later loops then dereference them: the regular death path, Clean and Blood all call ua.gameObject or ua.transform on something Unity has already destroyed. That probably throws, and the creature stops partway through dying. Off itself has the same problem on any later call. I'll add an early continue on a null check inside each loop rather than rebuilding c after the destroy. That is the smallest change, it covers every loop the same way, and it fits Unity's overloaded null test for destroyed objects. I'll also update the comment in Off to say the loops skip these entries.

The test clones the Raider 12 units up and waits 0.1 seconds so that Start runs. It then checks that no Rigidbody components are left under it. Next it deals 99 damage to its AI from the hero with "pistolCall" and checks that the tag becomes "Untagged". Last, it waits 70 seconds so any later cleanup, such as Blood or Clean, has time to run with the destroyed entries in the list.